When a new pot's starter plant can't find room, it destroys itself, but it stays under the plant parent for the rest of that frame, so it can still be set up or saved. After a restart the pot can show different plants than it did. Only the plants that actually took root should be kept.

Right now RandomizePlantLayout sets each starter plant's transform.parent to plantParent before it calls findAGoodPlaceToGrow. When that returns false, the plant only skips setup and destroys itself, so it stays a child of plantParent. Unity destroys objects later, not right away, so anything walking plantParent's children in the same frame still finds that plant. Saving is probably one of those walkers. The failed plant could end up written into the save and show up again after a reload. The simplest fix is to clear transform.parent in the else branch. That pulls the plant out of the hierarchy at once. I could change the order and parent only plants that succeed, but findAGoodPlaceToGrow may depend on the parent already being set, so I leave the order as it is. I also update the doc comment to say this.

The test seeds UnityEngine.Random with a value where the third starter plant finds no room, then starts a pot named "Fern". It checks that one or two plant lines appear and the pot name shows. After Restart and "wait 1", it checks that the same plant lines come back.